Game-side code fires events through `FGameRoot.rootEventDispatcher` using IDs scattered across several enums and classes. In this file alone they come from `RootEvent_Module_Number`, `FEventDef.EventState` and `LobbyUIEventDefs`, and elsewhere from `EUIEventID`, `EEvent` and `GameEvent`. The result is hard to follow and easy to get wrong: a sender and a listener can end up keyed to different definitions. In-game events should be referenced from one consolidated definition. Daily-task progress notifications (kills, headshots, multi-kills, challenge levels, offline challenge wins) should use the lobby's task-system notification event, so the task UI actually receives them. Behaviour should otherwise stay unchanged.

Today this game manager fires two kinds of events through the root dispatcher. The first kind is daily-task progress: `FTaskSysEvent` objects for `TaskFuncType.Kill`, `HeadShot`, `ContinuousKill`, `ChallengeLevel` and `OfflineChallenge`. All of these go out under `RootEvent_Module_Number.Root_Event_Number_CShortMission_NeedSend`. The second kind is state and request events under `FEventDef.EventState`: `Event_CrossChlgPoint_State`, `Event_PlayerGameEnd_State` and `Event_PlayerShowUI_Request`. Neither enum is a natural home. The short-mission ID reads like a legacy module number rather than the task-system notification the lobby UI deals with, and `FEventDef.EventState` is one more parallel catalogue next to `EUIEventID`, `EEvent` and `GameEvent`.

My plan is to route the task notifications through `LobbyUIEventDefs.Lobby_TaskSys_Notify`. That names what they are: updates the lobby task system consumes. I will move the three state events to `FEventDefine`, which becomes the single place for game event IDs. Related files get the same treatment: `FChallengeNewManager` switches from `EUIEventID` to `FEventDefine`, `FMatchMsgDispatcher` from `EEvent`, and `FFELoginState` from `GameEvent`. I prefer this to keeping several enums and cross-mapping values, because a single source removes the chance of two enums quietly giving one number two meanings, or one meaning two numbers.

The main risk is that these IDs are cast to `uint`. That is their only identity at dispatch time. If a listener still attaches under the old enum and only the sender moves, the compiler stays quiet and the event is silently lost. So every `AttachListenerNow` / `DetachListenerNow` site and every `eventKeyArray` for these events has to move together with the senders. That includes whatever currently listens for `Root_Event_Number_CShortMission_NeedSend` and for the `FEventDef.EventState` values, and I still need to find and check those. I also need to confirm that `FEventDefine` defines `Event_CrossChlgPoint_State`, `Event_PlayerGameEnd_State` and `Event_PlayerShowUI_Request`, and that `LobbyUIEventDefs` defines `Lobby_TaskSys_Notify`. The numeric values must not collide with other entries in the unified set.

I am changing only the event IDs. The dispatch style stays as it is: the task notifications remain `FireAsynchorEvent`, and the game-end and cross-challenge-point events remain `FireSynchorEvent`. The guards stay too. Kill, headshot and multi-kill still fire only when `!FChallengeNewManager.Instance.IsCurrentAwardLevel()` holds, or in the `FChallengeManager.IsBattleLevel(FChallengeManager.curLevelIdx)` branch. The payloads are untouched: `TotalKillCount`, `HitHeadNum`, `MaxMultiKill`, `passedIdx + 1` and `true` for the offline challenge. The headshot notification still sits inside the `victim.isHeadShoot` check.

One thing to look at: whoever handles `Lobby_TaskSys_Notify` must accept an `FTaskSysEvent` payload delivered asynchronously, in the same shape the short-mission handler expected. Otherwise the casts on the receiving side will fail.

For testing, I want to pin down a few cases. A kill in a normal challenge level delivers a Kill task notification with the current kill count to the task-system listener. A kill on an award level delivers nothing. A headshot kill in a battle level delivers both the Kill and the HeadShot notifications. Winning a game delivers `PlayerGameEnd` to its listener synchronously, before the win branch runs. The reborn path still shows the revive UI through `Event_PlayerShowUI_Request`. A search for the old enum names across the project should turn up no remaining references.